A test that scans Windows settings and quarantines them resets the shared registry-detail list before and after it runs, but does not reset the shared error list. Stale error entries can then leak between tests and make results depend on test order. Both shared lists should start and end empty.

The test clears cRegistrySections.lstRegDetails at the start, before the scan runs. It clears it again in the cleanup block, after QuarantineDeleteSpyware runs and before it restores the language settings, deletes the registry key tree and restores the archive file. It never touches cRegistrySections.lstErrorRegDetails, a static list that probably collects registry entries that failed during scan or quarantine. An earlier test can leave entries in it, and this test can pass its own entries on to later tests, so assertions or quarantine behaviour may depend on run order.

The fix is to clear lstErrorRegDetails next to each existing clear of lstRegDetails, both in setup and in cleanup. This keeps the two static lists in step, the same way the test already handles the detail list. A shared reset helper would be tidier, but it would be a bigger change than this needs. Other tests that use these static lists still need a look for the same gap.